The interop user control declares events such as Click against handler types that it never defines, so the control does not build and host applications cannot subscribe to it. The handler signatures should be defined so that each event tells the host what it needs: parts and labour sets, inventory items, vehicle descriptions, and whether a repair order is open.

InteropUserControl declares `Public Shadows Event Click As ClickEventHandler`, but no ClickEventHandler delegate exists in the class. The control's other events (order confirmation, inventory lookup, placing parts or labour on the RO, saving vehicle data, exiting the catalog, detail-view checks, vehicle-description changes, RO status, inserting from inventory) probably lean on handler types that are missing in the same way. I will declare all of them as nested delegates next to the Click event, so every event has a named signature a COM or .NET host can bind to. Inline `Event X(args)` declarations would also work, but they would leave the existing `As ClickEventHandler` form unresolved.

Two signatures need care. The inventory-item handler receives a PartInvItem that the host fills in place with prices, margins, stock and sales class. The RO-status handler takes its Boolean ByRef, because the host answers on each timer tick and that answer sets bEnableROExport. I will comment both so host authors do not treat them as plain notifications. The rest pass PartsItemsSet, LabItemsSet, PartInvItem or a string, or take no arguments. A test should check that the control builds and that an RO-status handler setting the flag to True turns RO export on.